When an employee's state value in the healthcare report export doesn't match a known state, the record is still written with the default state, which silently puts a wrong state into the address. A bad state should stop the export with a message naming the employee and the bad value. Differences in capitalisation alone should still be accepted.

Right now `Enum.TryParse(currentEmployee.State, out state)` ignores its return value. When the parse fails, `state` ends up as the default of `StateType`, and that value flows into the address being written. So an employee with a misspelled or missing state gets a plausible-looking but wrong state. The overload used here is also case-sensitive, so a lowercase "tx" would fail the same way even though it is valid.

I'll switch to the overload that ignores case and check its result. On failure I'll throw `InvalidOperationException` with `EmpNbr` and the raw `State` text, so whoever runs the report can fix the data. Throwing stops the whole run. I'm choosing that over skipping the record, because a skipped employee would drop out of the filing silently. A test should cover three cases: a lowercase abbreviation parses, an unknown state throws with that message, and a null state throws too.